In the leader select popup, tapping a leader that has been reached by arena level but is not yet owned just selects it, as if the player already had it. It should offer the purchase instead. Tapping an unowned leader should buy it, confirm with "You got a new hero!", select it and keep the popup open. Closing the popup should then save it as the deck's commander, and it should stay owned after later deck saves. Owned leaders should still only be selected. If the player lacks coins, they should see "Not enough coins to get this hero." and no purchase request should be sent.

Right now `LeaderCard.OnClick` has three outcomes. An attached click handler wins. A locked card shows "Reach Arena Level … to unlock this leader." Anything else goes to `_OnSelect`. "Locked" here only reflects the arena level requirement in `unlockData`. A leader the player has reached but never bought falls into the last branch and is selected directly. Nothing on the click path asks whether the player owns the hero, so the purchase flow can't be reached from the card.

I'll add one branch between the locked check and the select. If `Managers.Deck.GetUnlockedCommanders()` has no entry whose `CardID` matches `model.ID`, the card calls `_OnPurchase` and does not fall through to selection. I could instead leave the card alone and have the popup's select callback check ownership and branch. But the card already decides between "show requirement" and "select", so "buy" belongs in the same decision. Putting it there keeps every popup that hosts leader cards consistent. If `_OnPurchase` isn't wired, the tap does nothing rather than selecting an unowned hero, which I think is the right failure. I still need to confirm that `LeaderSelectPopup` supplies a purchase callback that checks coins, sends `buyHero`, shows the success or "Not enough coins to get this hero." message, and selects the new leader.

The main thing a test has to pin down is the full round trip, not just the tap. After tapping leader 1003, the last `buyHero` form carries `hero_id` 1003 and the "You got a new hero!" message appears. `popup.Leaders.SelectedLeader` is 1003, the popup is still visible, and `GetCommander(1003).IsUnlocked` is true. Hiding the popup should send `setDeckCommander` with `commander_id` 1003. I'll wait until the deck's commander object for 1003 is replaced by the save reply, then check that the current deck commander is 1003 and still unlocked. A further `SaveDeck` must not undo either of those. That guards against a reply rebuilding the commander list from stale ownership data.

The second test covers the two non-buying paths. Tapping owned leader 1002 only selects it, and the current deck commander becomes 1002. Then I drop `SoftCurrency` to 1000 and push it through `UpdateUserData`, and tap 1003. The only message is the coin one, the commander stays 1002, and `GameHost.Sent("buyHero")` is zero.

To drive this, the test needs the real popup built the way the deck screen opens it. I'll provide `Prefabs/LeaderCard` and `Prefabs/Popups/LeaderSelectPopup` through `Resources.Provide`. The popup's `Skills` need three children, each with an icon sprite, a modifier transform and two TextMeshPro fields, because the popup probably fills those in when a leader is selected. Setting `DontDestroyOnHide` lets me keep asserting on the popup after `Hide`. Small helpers find a card by `model.ID` and collect the text of every live `MessagePopup`.

Outside this file, the test boot scene has to mark the message popup prefab `Stackable`. Otherwise a message can wait in the popup queue behind the open leader popup and never appear, and `Messages()` would miss it. That same setting changes how messages behave over other popups. So I'm adding a guild test: inviting two players from the guild popup must record both invites, leave the guild popup visible and leave `Managers.Popup.queueIsEmpty` true. That shows no message stays stuck in the queue.